The ExtendedCheckBox custom control is still written against MAUI APIs, such as Microsoft.Maui.Graphics.Text, Colors and Microsoft.Maui.Font, while the mobile app's controls are moving to Xamarin.Forms. In a Xamarin.Forms build the control does not compile, and it sits in a namespace that no longer matches where the other controls now live. It needs to build and behave as before under Xamarin.Forms: same default font size, black default font colour and transparent image background. It should also move into the controls namespace so pages can reference it consistently.

Right now ExtendedCheckBox takes its FontSizeProperty default from Microsoft.Maui.Font.Default.Size. Its FontColorProperty default is Colors.Black, and both IsChecked branches set CheckBoxImage.BackgroundColor to Colors.Transparent. The file imports Microsoft.Maui.Graphics.Text and lives in Telbera.MobileAction.CustomControls. None of these resolve in a Xamarin.Forms project, so the whole control breaks. Sibling controls such as AutoCompleteView are being switched from Colors.* and Microsoft.Maui types to Xamarin.Forms equivalents, and this file has to follow.

The fix is a direct one-to-one mapping. I import Xamarin.Forms and System, replace Colors.Black and Colors.Transparent with Color.Black and Color.Transparent, and use Font.Default.FontSize for the font default. I am not rewriting the control or wrapping colours in a helper. The behaviour should stay identical, and the other converted files use the same plain substitution. Both branches of the IsChecked check set the same transparent colour. That is odd, but I keep it as it is and only change the type names. The namespace becomes Telbera.MobileAction.Controls.CustomControls. The XAML half of this partial class probably has to declare the same namespace for InitializeComponent and the named elements like CheckBoxImage to bind. Pages that reference the control through an xmlns or a using still need a look.

A test should check three defaults after construction: FontSize equals Font.Default.FontSize, FontColor is Color.Black, and CheckBoxImage.BackgroundColor is transparent whether IsChecked is true or false. It should also confirm the control still builds and can be created from XAML under its new namespace.